Ranges in Excel sheets come out in the wrong order when their columns run past Z. Column letters are compared as plain strings, so a range starting in column AA sorts ahead of one starting in column B. Ranges should follow the real left-to-right column order.

GetRangeStart strips the "$" signs from the address of the range's first cell. It splits off the leading letters as the column and parses the trailing digits as the row. The comment says the ordering key compares column letters as strings, so "AA" comes before "B". That is lexical order, not column order. I want string comparison to agree with column order without changing the key's type, which callers probably depend on. So I left-pad the letters to a fixed width of three with '0'. Since '0' sorts below any letter, "00B" comes before "0AA". Columns of the same length keep their relative order.

Three characters covers every Excel column up to XFD. I'll update the comment to describe the padding. The padded value is now also what the tuple returns. Any caller that uses the column text as a real address, rather than only for ordering, still needs a look. The int.Parse path for addresses with no row digits is unchanged. A test should pin down B before AA, Z before AA, and AA before AB.